When looking up a user's update time by login name fails, the error log entry says the failure happened in "SelectUserLog". That is a different routine, so anyone reading the error log is sent to the wrong place. The entry should name the function that actually failed. The file should also keep building cleanly now that the solution is being built and tested as a whole.

The catch block in this method first builds a LogManage with a DbTraceListen on the ZenvovelLog connection. It then writes an error log with module "GTA.ZENVOVEL.BLL.BLogWriteBLL", the exception text, the error code "同步日志信息出错。" and the _LoginName context. The function code passed is "SelectUserLog". That string looks copied from a sibling method, because the enclosing routine is the update-time lookup by name. I change only that argument, to "GetUpdateTimeByName". The module name, level, message and context stay as they are, so existing log queries keep matching. The inner catch that swallows a failure of logging itself stays untouched.

I am also adding a using alias that maps EnumClass to GTA.ZENVOVEL.COMM.CommonClass.EnumClass. The UI update handler is getting the same alias. The likely reason is that a bare EnumClass reference is ambiguous or unresolved once the projects are built together. The fully qualified ZenvovelSystemEnum reference in this catch keeps working with or without the alias. Other uses of EnumClass in the file still need a check that they resolve through the alias. A test should force this lookup to fail and then check that the TSM_LOG_ERROR row carries the new function code.